Node and selection code still uses the older reference and key types. Element nodes take a NodeRef reference, and selection entries take a KeyType key. The wider code base now passes cache entries and versioned names instead, so these signatures no longer line up with the shared base classes. ElementNode and its nested selection item need to accept the same types as their bases so the project builds and stays consistent.

ElementNode's protected constructor currently takes a NodeRef and passes it to NodeLink. NodeLink is being moved to take and store a CacheBase directly. Before the move it already cast its argument to CacheBase when calling TrackedNode, so the cache object was what it needed all along. Leaving ElementNode on NodeRef would break the chain. ParentNode and other subclasses would have to convert the reference themselves, so I'd rather change the parameter type here than add a conversion in every subclass. The nested SelectionItemBase has the same problem. It forwards its key to SelectionBase.SelectionState.SelectionEntry, which now expects a Core.VersionedName instead of KeyType, so its constructor changes to match.

Bodies stay as they are; this is purely a signature change. Other callers still need a look: anything outside these files that builds an ElementNode or SelectionItemBase, and other KeyType.ToText call sites, which become VersionedName.SafeDisplay elsewhere. A good check is that the project compiles. It is also worth a test that a constructed ParentNode still returns the same reference from CreateChildCollection.